On Firebird, editing a line in the grid of a register's received invoices (the register's second table) loses that line's benefit code. The grid does not show the code, but it is stored with the line. After a user changes something visible on the line, such as its number, and saves, the code is gone when the line is read again. The code must survive an edit of any other field on the line. Losing it silently corrupts register data that users never touched and cannot see to correct.

The Firebird read of FJ1201501_TAB2 lists its columns explicitly: TAB2_A71, TAB2_A81, TAB2_A14, TAB2_CX and others. TAB2_LGOT is not among them, so the dataset that GetDocNaklRstData_Portion returns has the benefit code empty even when the row holds one. When SaveDocNaklRstData writes the edited row back, it probably sends that empty value, and the stored code is overwritten. The grid hides the column, so nobody notices until the code is missing.

The simplest fix is to select TAB2_LGOT in that query, next to the other TAB2 columns. The row then carries the real value through the round trip. I could instead make the save skip columns the grid never edits, but that means special-casing the update path and leaves the dataset incomplete for any other reader. Reading the column is the honest fix. A line whose code is actually null still reads as null, so nothing changes for those lines. I should check whether the save path writes TAB2_LGOT at all, and whether FJ1201501_TAB1 or the other register queries omit columns the same way. Those still need a look.

The test sets up its own data. It clears the organisation's CARD rows and the FJ1201501 MAIN, TAB1 and TAB2 rows for the register, then creates a monthly card. It inserts a MAIN row and one TAB2 line with TAB2_A1 '1' and TAB2_LGOT '14010100'. Through the served INakl it reads with FillFirstTable false, changes TAB2_A1 to "2", saves, and reads again. It asserts there is exactly one line, the number is "2" and the benefit code is still "14010100". That pins down both that the edit persists and that the hidden field survives it.